In the document option service, SetActiveById stores the looked-up record in a variable named `position`, which has nothing to do with document options. That misleads readers. The service should use a name that says what it holds, matching the cleanup across the other services.

Right now SetActiveById looks up the row by id and the current tenant's Eid, throws NotFound when nothing matches, and then calls Active with that row's Id. The comment above the call says the lookup ignores the active flag, so an inactive row of the current tenant can be switched back on. The only problem is the local name `position`. It probably came from copying another service, and it suggests a different entity. The same kind of stray names (`q`, `session`, `createdBy`, `_`, `task`, `someData`) are being replaced across sibling services with names for the entity.

I am renaming it to `documentOptionResponse` and updating its single use in the Active call. I could have picked a shorter name, but this one seems to match the type the lookup returns. Behaviour does not change: the filter, the NotFound exception and the Active call all stay the same. No new test is needed. Existing tests for reactivation and for a NotFound on another tenant's id should still pass.